Several test classes each carry their own private copy of the same small helpers: capturing what an action writes to the log, holding input axes for a number of frames, and creating a ScriptableObject with its fields set. These copies drift and clutter the tests. The helpers should live in one shared place that every scene test can use, and the duplicates should go.

This test class defines a private static Logged(Action) that swaps Debug.Output for a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. That is why it pulls in System and System.IO. Another test class captures the log the same way, written out longhand with try/finally, and keeps its own private Hold helper. StatTests has a New<T> helper, and CatalogueTests has a So<T> that does the same job but also takes an optional setter. I'll put Logged and Hold on the SceneTest base as protected static methods, and So<T> there as internal static. So<T> takes the place of New<T> because it already covers that case when no setter is passed.

In this file that means deleting Logged, which lets the System and System.IO usings go. Calls to Logged should resolve to the inherited method unchanged, assuming this class derives from SceneTest. I should check that before relying on it. No new test is needed. The existing ones, such as the walk-sound count of 5 and the death test, should pass as they do now, and that shows the shared helpers behave like the copies they replace.